Obstacles that turn red and hurt have no effect on the player today. A swipe that crosses such an obstacle, or an edge, while it is in its hurt phase simply goes on, and only darts that may not be cut can lose the battle. An obstacle in its hurt state should count the same way a forbidden dart does: if a shield is held, one charge breaks and the rest of that swipe is spared, and otherwise the battle ends lost. While the obstacle is in its normal state, crossing it must stay harmless. Without this, hurting obstacles are only decoration.

CheckDeadDart runs only while the battle is running and the slash status is Slashing. It goes through the darts, skips those the current swipe may cut or does not touch, and for the first forbidden dart it touches it either spends a shield charge, calling ReplaceItemShield with the count less one and setting _swipeShielded so the rest of the swipe is spared, or it puts up a DeadDart tip at the dart's position and calls EndBattle. Nothing looks at obstacles, so the ShapeHurt status an obstacle carries has no effect on the swipe at all.

I will pull the "shield or lose" consequence into its own helper that takes the dart, or null when there is none. A hurting obstacle has no dart position to mark, so the DeadDart tip only goes up when a dart is given, and EndBattle is called either way. After the dart loop, I check the obstacles that have ObstacleInfo and ShapeHurt and are not Destroyed. If one has Status equal to Hurt and its shapeInfo.shapes cross the segment from input.LastPos to input.CurPos according to ShapeUtils.IsIntersected, it is a hit. I considered copying the shield branch into a second loop, but one helper keeps both kinds of hit consistent. Darts are still checked first, so a frame that touches both keeps the dart tip. The existing _swipeShielded guard already returns early, so a shielded swipe stays spared from obstacles as well. I also update the summary text to describe the wider rule.

A test should use a level with a timed obstacle. Swiping across it while it is Normal has to leave the battle running. With one shield released, a swipe during Hurt has to drop the shield count to 0 and keep the battle running. A further swipe during Hurt then has to move the state to PreEnd.